The logic for pulling a string member out of a JSON error body exists twice in this file. CellClient has its own copy for the problem+json "detail", and ApiProblem.CodeOf has one for "code". The two copies are nearly identical and can drift apart. Both lookups should share a single implementation, and they should keep behaving exactly as they do now.

Right now CellClient.ProblemDetail and ApiProblem.CodeOf each hold the same steps. They return null for a null or whitespace body, parse it with JsonDocument, check that the root is an object, then TryGetProperty and require a string value. A JsonException also gives null. The only difference between them is the property name. If someone later tightens one copy, for example for a top-level non-object or a catch that needs widening, the other copy will quietly behave differently.

I'll move the body of CodeOf into a helper on ApiProblem that takes the member name. CodeOf becomes a one-liner passing "code", and ProblemDetail passes "detail". I'm making the helper internal rather than public because only this assembly needs it, and I don't want the public surface of ApiProblem to grow. Putting it on ApiProblem instead of CellClient makes sense because that class already owns parsing of problem bodies. The behaviour has to stay identical. Whitespace bodies, invalid JSON, arrays at the root, a missing member and a member that isn't a string should all still come back as null. Tests should check those cases for both "code" and "detail", and also check that a valid string member is returned unchanged. Other callers of CodeOf keep the same signature, so nothing outside this file needs to change.